The hyper dot sprite's asset path does not match the capitalisation of the folder every neighbouring sheet loads from, including the hyper ring. It should load from the same folder with the same spelling, so it can be found wherever paths are case-sensitive.

Right now HYPER_DOT is built with the path "graphics\PlayerShips\hyperdot". HYPER_RING, just above it, uses "Graphics\PlayerShips\hyperring". The summary comment says this sheet loads the same folder as the rest, so the lowercase "graphics" is a typo, not a separate location. On Windows the mismatch probably goes unnoticed. Where the content loader or file system treats case strictly, the lookup probably misses and the sheet fails to load, which would break the hyper effect at startup or when it is first drawn.

The simplest fix is to correct the one string to "Graphics" so it matches the folder and its neighbours. Adding case-insensitive lookup to the loader would be a bigger change than one mistyped literal needs. The other sheet paths in this file should be checked for the same kind of casing slip. A test should load HYPER_DOT from its exact-case path and confirm it resolves to the same folder as HYPER_RING.